Appending a recorded blob to an existing video doesn't work. The second call replaces the file instead of adding the new footage after the old, so the result stays the length of one blob. A first append into a folder that doesn't exist yet also fails. Separately, making a transparent WebM from green-screen footage with audio turned off can still produce a file that has audio. Appends should grow the video, a new target folder should just work, leftover temp files shouldn't remain, and a silent WebM should contain only video.

In `AppendBlobToVideo` the existence check runs on `fullFileName`, which is the path wrapped in double quotes for the ffmpeg command line. `File.Exists` never matches that string, so every call takes the new-file branch and overwrites the target. Even if the existing-file branch ran, I can't find where it writes the concat list that names the copied original ahead of the blob. It copies the file and then runs ffmpeg against `listPath`, and as far as I can tell that list is only ever written in the other branch. The new-file branch also writes the list before `CreateOrValidateFolder`. Because `listPath` lives inside `targetFolder`, that write probably fails when the folder is new.

I'll keep an unquoted `filePath` for the check, the copy and the ".copy.mp4" name, and keep the quoted form only for `RunFFMPEG`. After the copy, the list should name the temp copy first and then the blob. In the new-file branch the folder gets created before the list is written. I still need to check that the continuation removes both the temp list and the ".copy.mp4" file, because the test expects the folder to hold only the target afterwards. In the green-screen WebM path, `withAudio` false currently adds nothing about audio, so I'll add `-an`. The `TEMP_FOLDER` reference should become `TempFolder`, and I still need to look at where that member is declared.

The tests should append into a not-yet-existing subfolder, then append again. The duration should roughly double, and only blob.mp4 should remain. The silent WebM should probe as a single video stream.